The CSV tests pin every measurement file to 17 May 2024. To make the hourly statistics line up, they type "2024" into the form's year box (Text6) by hand, and the shared reset forces that box to the current year. The tests therefore never exercise the year the form actually starts with. They also carry hard-coded 2024 timestamps that only work because of that override. I want the fixture files dated in the current year and the tests to rely on the form's default year. Expected dates should follow from the fixture day, not from literal strings.

Today the fixture writers stamp every header with the literal "24-05-17": the HW record, the 8825 head at position 25, and the 8420 head at position 85. For the RMS and logger statistics tests, which go through Check11 and Command3, the expected "測定日時" column is "2024/05/17 12:00:00" through 15:00. That only holds because each test first sets form.Text6.Text to "2024". The year seems to come from that box and not from the file, so the tests have to override it. Meanwhile Ui.Reset writes CStr(Date.Now.Year) into Text6, which is probably already its default. The result is two contradictory assumptions and no test of the untouched default.

The cleanest fix is to move the fixtures to the year the form starts with, rather than keep overriding the UI. I'll give the Files module one date, 17 May of Date.Now.Year, plus its "yy-MM-dd" text, and use that text in all three header writers. Then the Text6 assignments can go from both statistics tests and from Ui.Reset. Other tests that asserted literal 2024 values also need to follow: FormatTests compares Label15(0) against the day, and PqTests builds its first-row date with ToString("yyyy/MM/dd"). In CsvTests I'll compare the timestamp column as dates, hours 12 to 15 added to the day, by parsing each cell with CDate. That replaces trimmed-string equality, and the assertion no longer depends on padding or on a spelled-out year. The n column, the 13:00 scaled values, and the other assertions keep their current expectations.

While I'm here, the two batch tests, BatchOverAFolder and BatchWithStatisticsOnlyAndCompensationColumns, repeat the same setup: a new folder, two balanced P-Q files A.MEM at 10:00:00 and B.MEM at 11:00:00, opening A.MEM, and switching to PQ mode. I'll pull that into a private helper that returns the folder. Each test then keeps only its own checkbox settings and the Command3 click. Output names such as "17D10-00-00.csv" use only day and time, so they are unaffected by the year.

One edge case: the day is fixed when the module initialises, so a run that crosses midnight on 31 December could disagree with the form's year. That's acceptable for a test suite. I should also check that CDate parses the exported timestamp format under the test culture. What the tests should pin down is that, with Text6 left at its default, the statistics rows carry the fixture day at 12:00 through 15:00. The header dates in the format and P-Q outputs should match the same day.